The I2C tests in the PC-side test suite fill the write and read panels one text box at a time. Each box is looked up by its full control name and has a value assigned on its own line, which can be five lines per panel. The tests are long and repetitive, and the values that matter (address, count, data) are hard to pick out from the control-name noise. I want each panel filled in one short, readable statement that lists its values in on-screen order, so the tests read like the scenario they check. Test behaviour and assertions must stay exactly the same.

Right now every I2C test reaches into the form with Find<TextBox> and a full control name such as "txt_I2C_dev_add_write1" or "txt_I2C_reg_add_read2", then assigns its Text. A write panel has a device address, a byte count and three data boxes (data0 to data2). A read panel has a device address, a register address and a byte count. The names follow a fixed pattern: "txt_I2C_", then the box name, then an underscore and the panel suffix. That regularity is what makes the repetition avoidable.

I'll add a small private helper in the test class that takes a panel suffix and a params list of strings. It picks the box order from the suffix. Anything starting with "write" gets dev_add, byte_count, data0, data1, data2. Everything else is treated as a read panel with dev_add, reg_add, byte_count. It then assigns the values in that order. Positional values match how a person reads the panel left to right, and a call like filling write1 with A0, 3, 10, 41, 42 sits right next to the expected "160 3 16 65 66 0 0 0 0 0", so the hex-to-decimal mapping is easy to check. I considered named arguments or one helper per panel type. Named arguments bring back the verbosity I'm trying to remove. Separate helpers would duplicate the name-building. One helper keyed on the prefix is enough for the four panels in use here.

The helper only sets as many boxes as values are given, and the rest keep whatever they already hold. Several tests depend on that. The invalid-hex test fills only the write2 device address with "G1", and the count-of-zero case fills write2 with A2, 0 and FF, leaving data1 and data2 untouched. That is the same set of boxes the original lines touched. Passing more values than the panel has boxes would index past the name array and throw. That's acceptable in test code because it fails loudly on a mistake.

One case needs care. In the read2 test the original code changes only the register address to "G1" after a successful read. Because the helper is positional, I can't reach reg_add without also passing the device address. So that call passes "A0" then "G1". Since dev_add_read2 already holds "A0" from the earlier fill, rewriting the same value changes nothing. The byte count of "2" is left in place as before. The test still checks that the hex validation fires on the register box and that "I2CRX send" appears only once in the log.

Nothing outside this test file needs to change. The helper builds exactly the control names the tests already used, so if those names resolve today they still will. The doc comment on the helper should spell out the box order for each panel type, because the order is the one thing a reader can't see at the call site.

For verification, the rewritten tests are themselves the check. The write test should still see the board receive "I2CTX send" and the two decimal payload lines. The validation test should still show "Hex data only" and "Wrong data" with no "I2CTX" in the log. The write-then-read and read2 tests should produce "160 2 16" and the same log entries as before. If every existing assertion passes unchanged, the refactor has preserved behaviour.